The engine jobs test of light probe shading checks only the constant and the linear X term of the spherical harmonics. A probe whose lighting depends on the quadratic ZX term could be shaded wrongly, and nothing would notice. The test should also cover that term, so that directions that differ only in the sign of z shade differently.

The `Probe` helper fills a 27-float coefficient array laid out as basis times 3 plus channel. It sets the constant term at index `ch` and the linear X term at `9 + ch`, and leaves everything else zero. The test already shows that ShadeSH tells `Vector3.right` apart from `-Vector3.right` once linear X is set. It never touches a second-order term. I'll give `Probe` an optional `squareZX` argument that writes to `21 + ch`, the eighth basis, which should be the xz product. It defaults to null, so the other callers keep their current arrays.

For the new assertion I compare the normalized (1,0,1) with the normalized (1,0,-1). The two share the same x, and the linear Z coefficient is zero, so linear X alone cannot separate them. Only the xz product changes sign between them. That makes the check fail if ShadeSH drops or mis-indexes that term. I set linear X and ZX to the same half vector so the existing left/right check still holds. If ShadeSH does not use the xz term yet, it probably needs a look too.